When an emerald bottle on the battlefield has been destroyed, an infantry unit walking forward can still run into its leftover entry in the battle's emerald table. It then tries to read the bottle's mesh and breaks instead of carrying on. Infantry should ignore bottles that no longer exist and only stop for emeralds that are still on the field in its cell and row.

In s_AI_npc_rw_InfantryMan, the forward step loops over Global._battleEmeraldBotles. For each entry it checks `d.Value != null` and then reads `transform.Find("mesh")` and the s_EmeraldParams cell and row. d.Value is typed as object, so that test is a plain reference comparison. Unity's overloaded equality on UnityEngine.Object never runs. A bottle that has been Destroy'd but whose entry is still in the table passes the check, and touching its transform then fails. The battle controller's row cleanup now destroys the right emGO by reading that object's own mesh. So destroyed bottles can probably stay in the table more often than before, which makes this path easier to hit.

The smallest fix is to cast to GameObject before comparing. Then Unity's operator treats a destroyed object as null, and a true null entry is still skipped. I could instead remove entries at every place a bottle is destroyed, but that touches several call sites, and a stale entry would still crash this loop. Other loops over the same table probably need the same look. A test should destroy a bottle in an infantry unit's row, let the unit advance, and check that nothing throws and that isEmerald stays false.